The restore test checks that a successful backup restore leaves the host waiting for a restart, but not that writes are held in that window. The test should also confirm that a user cannot create a folder before the restart, so restored data stays untouched until then.

The restore test currently calls RestoreBackupAsync, asserts that the result succeeded and that RestorePendingRestart is set, then disposes the host and starts a fresh one from the bootstrap file. Nothing checks what the still-running host does with writes between the restore and the restart. That window matters, because a write there could probably land on top of the restored data, or be lost when the restarted host takes over.

I am extending the existing test rather than writing a new one, since it already has the exact state needed. Right after the restart-pending assertion, I will check that WriteGate.IsSealed is true. I will then look up the user "rosa" by username and have Files.CreateFolderAsync throw WriteBlockedException. That pins down both the gate's state and its effect on a real write path. The rest of the test still disposes the old host and starts the new one as before.